On the belongings edit screen, several places show or pass on values that were never stored. If applying an edit fails, the item list keeps the typed-in memo anyway. In the status list, a day's status appears in the grid even when saving it fails. After a discharge, the printout gets no discharging staff member. After paging down a row, tapping the top-left tile selects a different item from the one shown. Each of these should match what is really stored or shown, and the tests should hold that behaviour in place.

I start from the status list. The save loop writes `DgvMotiStatusDt.Rows[i][_SelNengappi] = Val1` for each row before the database call for that row. The commit comes later, and its result is never checked. If the insert into d_moti_status_list fails, the grid still shows the new status. I could undo the grid cells after a failure, but that means remembering the old values. It is simpler to fill the cells only once `Transaction_Commit()` returns 0. The category change in that form has a similar problem. It updated the label and `Arg` before connecting, so I now connect first. I also reset the selected cell and disable `pnlStatus`, because the rows are replaced and the old selection no longer points at the same row.

For discharge, the handler sets `NyusyoInf.out_dt` and never sets `out_chk_staff`, so whatever prints from `NyusyoInf` has no discharging staff. I set it from `OutStaff` next to `out_dt`. The test should assert that it equals `pb.loginStaff.staff_id`. That assumes `OutStaff` is the logged-in staff member, which is probably true but still needs a look.

Paging is the subtle one. The tiles are named by their index in `dMotimonoLst`. The bottom-page handler, though, worked out `_SelectPnl` from the tile's position on screen, using the last row's fill, the width and up to 4 visible rows. The other page buttons rebuilt the tiles and never moved `pnlMoti`, so the tile drawn at top-left did not have to be the one a tap resolves to. Instead of fixing that arithmetic, I add one shared step after every page button's `Motimono_Set()`. It clamps `_SelectMoti` into the list, sets `_SelectPnl` to it, and moves `pnlMoti` so that row `_MotiShowRow1` sits at the top. The move is clamped with `pnlMotiParent.Height - pnlMoti.Height` and skipped when `_MotiShowLst` is empty.

The edit-apply failure is probably handled in a form I still need to read. The expected result is that both the in-memory `dMotimonoLst` and the stored row keep their old `tokki` when the update fails. Nearby, `ShowForm` should not open the dialog when the constructor's load failed. `Motimono_Get` failing should now end construction, and the past-items form should show a message and close on a read error. Those changes shift some of the surrounding comments, which I need to rewrite.

For the tests, I break the edit apply by disconnecting and renaming the connection's database. The name goes back in a `finally`, and I answer the confirmation and then the error box. For the status list, a failing insert needs a real database error, so I create a BEFORE INSERT trigger that signals SQLSTATE '45000'. I run it through a small `Sql` helper that asserts there is no error. Because the failure raises a modal box, I queue `ev_MotiStatusSelect` with `BeginInvoke` and answer "OK" in the next step. There I check that the cell is empty, drop the trigger and save again, so the test also proves a later save still works and stores MS01. Dispose should also drop the trigger if it exists, so a failed run cannot block later inserts.

For paging, I add 18 items and click `btnPageDownRow`. I take the first `pnl` tile whose `Top + pnlMoti.Top` is at least 0, tap its picture, and compare `_MotiId` with the list entry at that tile's index. The test also asserts that the top tile is pnl4, meaning rows 2 to 5 are visible. The existing discharge test gains the staff assertion.